The hole-shape setup pages wrap the literal arguments to setSizeMode and setSpinnerWidth in redundant (short) casts. This is noisy and out of step with the other setters in the same init code. Those calls should pass plain integer literals, with the controls behaving exactly as they do today.

In the control setup for the round hole page, pictureBox.setSizeMode gets (short) (2) and diameterEdit.setSpinnerWidth gets (short) (16). Every neighbouring setter, such as setTabIndex, setValue and the Point constructors, takes a bare literal. The casts add nothing. A constant 2 or 16 fits in a short without trouble, and the same pattern repeats across the rounded-corner page for pictureBox and the length, width, radius and angle edits. I want to drop the casts and pass the literals directly. That only compiles cleanly if these setters accept an int, or if the language narrows the constant implicitly. I still need to check their signatures rather than assume.

The values themselves stay the same: size mode 2 and spinner width 16. So layout and behaviour should not change. I apply the same edit to every page that carries the pattern so the pages stay consistent. A build over all affected pages catches any overload ambiguity. A quick check that the picture box still scales and the spinners keep their width confirms nothing moved.